The generated response serializers each hard-code protobuf-net's TypeModel, by its full name, to report an unexpected subtype. Every serializer should call this check through the plain `TypeModel` name instead, so the behaviour is set in one place and stays the same across all message types.

Right now, `Write` for `PBAllianceGetApplicantsMessage.PBResponse` compares the runtime type of `message` with the exact response type. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. The sibling serializers do the same, some through `global::ProtoBuf.Meta.TypeModel`. Because each call is fully qualified, no serializer can be pointed at a project-level helper. I will shorten each call to `TypeModel.ThrowUnexpectedSubtype` and leave the type comparison and the arguments as they are. The rest of each serializer, such as the `members` list handling here, stays as it is.

This file starts directly with `namespace rpc` and has no using directive. So the unqualified name has to resolve to some `TypeModel` inside `rpc` or in the global namespace, or come from a project-wide import. I still need to confirm which one it is. Some serializers sit outside any namespace, and some may import `ProtoBuf.Meta`, so I have to check that the name binds the same way in every file and is not ambiguous. The same rewrite has to reach every remaining serializer. A test should pass a subclass instance and check that the same unexpected-subtype failure is still raised. It should also check that an exact-type response serializes byte-for-byte as before.